When several resources upload together and one of them fails, the final completion still reports success with the structure's or single resource's link, unless the very last request happens to be the one that fails. The completion should carry the error of a failed resource, so callers don't insert a link to incomplete content. Separately, resources that are already stored should stop being kept among the pending waits.

Today, when `waits` becomes empty, the completion result is built from `result` alone. If that last result is an error it is cast to an empty `StealthLink`. Otherwise it is the structure's link, or the single resource's link. So an error from an earlier resource in `contents` is lost, and Complete looks like a success. I want to search `contents` for the first resource whose `Error.IsError()` is true. If the current `result` is not itself an error, that resource's error gets cast to `StealthLink.Empty` and raised instead. The current result's error stays first because it is the most immediate. The first failure is taken because it is deterministic, and merging errors would probably be overkill.

In the tracking method, a resource with a valid link is added to `waits` even when its State is `rseStored`. Yet the method returns false in that case, meaning nothing new is pending. That entry may never be cleared, which would probably block `waits.Any()` from ever turning false. I'll add it only when it is not stored, keeping the return value unchanged. Tests should cover a middle resource failing while the last succeeds, which should raise that error, and an already-stored resource with a valid link, which should not delay Complete.